Tape metrics for the current label are worked out in two places that do not agree. One asks for portrait margins, the other for landscape. Only one reports a clear error when the printer lacks the label's tape width. Rendering and the label framework should use the same leader, trailer, width and printable width.

Right now the render setup fetches the tape with `_printer.Tapes.GetTapeByWidth`. It calls `GetPrintableMargins` with `PaperOrientation.DYPaperPortrait`, keeps the second and fourth outputs as leader and trailer, and builds `TapeMetrics` itself. The framework's `TapeMetrics` property does the same query with `PaperOrientation.Landscape` and keeps the same two positional outputs. It also throws `RhinoException` with `RhinoFramework_UnableToGetPrinterTape` when the tape is null. Here a missing tape would probably just fail with a null reference.

I'm moving the query into a `TapeMetrics` constructor that takes the printer, tape width and alignment, and calling it from both places. Then there is one margin rule and one error path. Rendering switches to landscape margins, so I need to confirm the leader and trailer it gets still lay labels out correctly. A test should pin the leader and trailer values for a known tape and alignment. Another should check that an unavailable tape width raises the `RhinoException`.